The layout code that paints element backgrounds checks the repeat mode with comparisons whose member names are unclear (n25DD, n2FE6, n0B59). From the code alone it is impossible to tell which branch handles round, no-repeat or space, and the nearby comments ("stretch", "realign by padding") point the wrong way. The background painting and the per-axis fill adjustment should work with the readable background-repeat modes from the style layer: Round, NoRepeat and Space. Painting must behave exactly as it does now, so the code becomes reviewable and later repeat-mode fixes can be checked against the intended behaviour.

In PaintBackground, the tile size for each axis is adjusted when item.n2FEF is set and that axis's mode (n2FD3 for width, n2FD6 for height) equals FillMode2.n25DD. The adjustment shrinks the tile so that a whole number of tiles covers the area. The per-axis helper then switches on the mode. The n2FE6 case caps both edges of the target at the source. The n0B59 case computes how many source lengths fit into the target. The n25DD case does nothing, because the rounding was already done. The image is drawn directly when both axes are n2FE6 or both are 0. So n25DD behaves like Round, n2FE6 like NoRepeat, and n0B59 like Space. Right now FillMode2 in this file is not declared by any alias here, so I still need to check which type it resolves to today.

I want FillMode2 in this file to alias Dalronia.Xml.Styles.BackgroundRepeatMode, and every comparison and case label to use Round, NoRepeat and Space. I could instead rename the members on whatever type FillMode2 currently is. Aliasing the styles enum is better because layout then uses the same type the style layer produces, and I keep the local name FillMode2, so the rest of the code does not change. The companion layout file gets the same alias, so its Mode key is typed the same way. That key also narrows from public to internal, probably so the styles enum does not leak through the public layout surface. Any outside code that reads that key would need a look.

The main risk is that the mapping is wrong or the numeric values differ. The direct-draw test still compares n2FD3 and n2FD6 against 0, and the switch falls to default and returns for anything else. I need to confirm that the zero value of BackgroundRepeatMode still means "unset" and does not alias one of the named modes. I also need to confirm that Round, NoRepeat and Space have values matching what the items store, or those branches will quietly change.

Tests should pin down the Round rounding the comments describe: an area of 100 with a tile width of 30 ends up with a width of 25, and an exact fit stays unchanged, for both axes. They should also check that NoRepeat on both axes draws the image once, that NoRepeat clamps the target to the source bounds, that Space distributes whole copies, and that an unset mode still takes the direct-draw path.